The view models still use the Fody weaver for `[Reactive]` properties, and the code still sits under the old `Velrivel` root namespace. We want to drop Fody for ReactiveUI's source generators, so that reactive properties are produced at compile time in plain C# and not by IL rewriting after the build. We also want every namespace and using under the `Besst` root. `ParameterSettingViewModel` must keep the same behaviour. In particular, `IsAuth` must still raise change notifications so bindings keep updating.

`ParameterSettingViewModel` imports `ReactiveUI.Fody.Helpers` and marks `IsAuth` as `[Reactive] public bool IsAuth { get; set; }`. That is an ordinary auto-property, and Fody weaves change notification into it after compilation. `IsVerify`, next to it, is a plain auto-property with no notification, and it stays that way. The file's namespace and nine of its usings point at `Velrivel.Core...`, and there is also a `Velrivel.Avalonia` import.

The source generator's `[Reactive]` attribute cannot rewrite an existing auto-property. It needs a `partial` property declaration and supplies the implementation itself. So `IsAuth` becomes `public partial bool IsAuth { get; set; }` and the using switches to `ReactiveUI.SourceGenerators`. The class is already declared `partial`, which the generator needs. Its services and shared state probably live in a companion partial piece of the same class, so all parts must agree on the new `Besst.Core.ViewModels.Implementations.MainWindow.ParameterSettings` namespace. I could keep Fody alongside the generator, but two mechanisms would then compete for the same attribute name, so I take it out.

For the rename, each `Velrivel.Core...` using I keep becomes its `Besst.Core...` counterpart. I drop the `Velrivel.Avalonia` import and the `Overview.ControllerError` model import instead of carrying them over, since this file probably does not use them; a build will confirm that. The interface `IParameterSettingViewModel`, the other view models and every project reference need the same rename, and Fody's package and weaver config must go from the project. A test should create the view model, set `IsAuth`, and check that `PropertyChanged` fires for it and that observing the property through `WhenAnyValue` sees the new value.